The logging test covers only access records and exceptions. Authentication failures and debug messages are not checked, so a regression in their level tag or text would go unnoticed. The test should pin down the warning line for a denied request and the debug line as they appear in the log.

Today the logging test in ServiceInfoTests writes a unique marker through Logging.LogAccess and Logging.LogException. It then reads the log with LogText() and asserts the INFO and ERROR lines. Logging.LogAuthFailure and Logging.LogDebug are never exercised here, though other parts of the service probably depend on them. I'll add both calls with the same marker, in the same test, before the log is read. Reusing the marker is better than a separate test. It keeps each assertion tied to this run, even if earlier output is already in the log.

The assertions should fix the exact text. The denied request should appear as WARNING Request "Denied<marker>" from 127.0.0.1 was denied, matching how LogAccess formats the quoted request and its source address. The debug message should appear as DEBUG Debug<marker>. One thing I still need to check is whether debug output is filtered by a level setting in the test configuration. If it is, the DEBUG assertion would fail for reasons unrelated to formatting.